Messages from the checks are created with a text key, a multilingual flag and one more string. Most checks pass their channel number there, the number they later use to reset their status message, such as CStr(100). The Message class stores that string as a link, so the channel stays empty and resetting by channel finds nothing. A Message built with key, flag and one string should keep that string as its channel, and the link should become the optional extra. Separately, the text lookup binding should keep resolving to the language module's getText.

Today the three-argument constructor of Message, New(p_TextKey, p_Multilingual, p_Link), writes its third string into m_Link. The four-argument form chains to it and then sets m_Channel from a fourth argument. The five-argument form with value and unit also treats its last string as a link. A check that writes something like New Message(key, True, CStr(100)) and later calls resetStatusMonitorSub(Me, CStr(100)) therefore gets a message whose channel is empty. The reset has nothing to match against. The link and channel are both Strings, so the compiler accepts the call silently.

I will make the channel the primary third parameter. The three-argument constructor sets m_Channel. The four-argument one becomes key, flag, channel, link: it chains to the three-argument form and adds m_Link. The value/unit constructor takes a channel in last position. I considered adding a separate channel-only overload, but it would have the same signature as the existing three-argument one, which VB cannot overload. Renaming the parameters would also not fix callers whose intent is already a channel. So the meaning of that position changes. The doc comment gets an example of the reset call so the meaning is clear at the declaration.

The risk is callers that really did pass a link in third position. After this they would set a channel and lose the link. Any existing four-argument caller passes link then channel, which is now the reverse order. Both kinds compile unchanged, so I need to search all New Message usages and check each one by hand. In the same file I will qualify the getText binding in funcGetText as Global.PVscout.Sprache.Sprache.getText. This matches the other controls, which now use Global.PVscout and Global.ModPVscout. The reason is probably that an unqualified PVscout could resolve against an enclosing or newly added namespace instead of the root one.

A test should check three things. A three-argument Message reports the given channel and no link. A four-argument Message reports both, in channel-then-link order. The value/unit constructor keeps value, unit and channel. Ideally a reset through resetStatusMonitorSub with the same channel string also clears the message.